The image converter does not build against the current converter SDK, version 148. It still uses old names for the section segmentation modes, the split/join modes and the preview state, and the SDK has renamed all of these. The importer should compile again under the SDK's current names. Its behaviour must stay the same: an image imports as a single locked row asking for transcription, and that row exports intact.

The import builds one TranslatableSection that holds only the "transcription needed" prompt. It creates that section with SectionSegmentationMode.LockAndAlwaysIntactInTargetDocument and SectionSplitJoinMode.LockedAndPersistentIntegrityCheck. It then adds a meta over the whole text with AlwaysSplitAfter and AlwaysAllowSplitJoin, and sets PreviewSucceeded to PreviewState.Successful. In 148's Sdk the locked, no-split modes are called NoSegmentation and NothingAllowed, and the success state is called Succeeded. The JSON converter is being moved to the same names, so I use those rather than invent something local.

The meta's modes need more thought than a rename. Its old values asked for splitting and joining, which contradicts a locked section. The JSON converter's new comment says the framework refuses other modes for a segment of a SegmentSource section. I expect the same mismatch here, although this section is NoSegmentation, which I still need to confirm. So I give the meta SectionSegmentationMode.Default and SectionSplitJoinMode.Default so that it inherits the section's modes. The meta still spans 0 to sectionText.Length with -1 for the target, and label 0 still matches the LAB0 placeholder in the preview.

A test should import a small PNG through the factory and assert that exactly one row comes back, with the transcription-needed resource string as its source text. It should then export and get the image back.